Several members carry names that say nothing about what they hold. The slider's 0-to-1 rate property and the item-listing method in the achievement panels are named like a close handler and a manager. On timed offers, "Quantities" actually holds target IDs, "Initial" holds a counter ID, and "FirstState"/"FinalState" hold reward IDs. This misleads anyone reading or extending the code. The names should say what the members mean, with behaviour unchanged.

In this panel, the abstract property OnCloseClicked returns the slider value between 0 and 1, computed from game.Policies.Count over the visible fairies. Manager() yields the item slot GameObjects. The base class's CreateItems coroutine passes the first to SetAchievementRate and parents each item from the second under itemRoot. On TimedOffer, the field Quantities is matched against definition IDs with Array.IndexOf and iterated as job IDs. Initial is the key passed to GetCounter/SetCounter. FirstState and FinalState feed Goods.A when a threshold is reached. The names contradict all of these uses, and that is why the loop here reads "foreach jobID in Quantities" and a nearby comment talks about "offer quantities."

I'll rename the members to AchievementRate, GetItems, TargetIds, CounterId, FirstRewardId and FinalRewardId. I'll also rename the constructor parameters to match. Every override and every caller has to follow: the abstract base, CreateItems, the offer lookup, and the loop that calls Advance. Other subclasses of the achievement base probably override the old names too, and I need to check them. Nothing should change at runtime. The check I care about is that the project compiles and that progress and rewards behave exactly as before.